Some API responses include users' password columns, such as the adviser and technical user passwords on this DTO and the user password on many view DTOs and objects. These values should never appear in JSON output, while the rest of each record should serialise as it does today.

Right now, `SegUserAdviserPassword` and `SegUserTechnicalPassword` are ordinary public string properties on this DTO. Whatever JSON serialiser writes the response includes them, and the same applies to the `SegUserPassword`-style properties on the other view DTOs and objects. I don't want to delete or rename the properties. This file uses AutoMapper, and mappings or other code probably still read these values in memory. Marking them with `JsonIgnore` from `System.Text.Json.Serialization` keeps the shape of the type and only drops the values from JSON. Where a doc comment warns about serialising the password, I'll update it to say JSON leaves it out.

There are two caveats. First, `JsonIgnore` also stops these fields from being read from incoming JSON, so I need to check that no endpoint expects a password through one of these DTOs. Second, if any path serialises with Newtonsoft, this attribute has no effect there, which still needs a look. A test should serialise a populated instance and assert that the password property names are absent while sibling fields such as `SegUserName` are still present.